There is no achievement yet for picking up every kind of powerup. Add one that counts each of the five powerups once, ignores repeat pickups of a kind, and shows its progress as the number of kinds collected out of five.

Right now a powerup pickup in GameSession.NotifyPowerupPickedUp only gives score and advances the coin streak. Nothing records which kinds the player has collected. Counting pickups would be wrong, because two magnets would count the same as a magnet and a shield. So I'll fire a PickupAllPowerups event carrying 1 << (int)powerupType. The mission then ORs those bits together: a repeat of a kind sets a bit that is already set and adds nothing. The displayed progress should be the number of set bits, not the raw mask. I still need to check how the mission definition handles an OR-style objective and its target.

The new achievement joins the active set, so the DirectorTests count of active achievements goes from 3 to 4. My test runs the Coins module and picks up magnet, shield, scoredoubler and rocket twice each. It checks that the mission is not complete and that FormattedProgress reads "4/5". Then it picks up a cloud and checks the mission is complete. This covers both the duplicate case and the count-based display.